When Save runs inside a caller's SqlTransaction, it checks whether the row exists outside that transaction. A record inserted earlier in the same transaction is not seen, so Save tries to insert it again instead of updating it. The existence check must see the transaction's own uncommitted writes, in SupplierOrder and the sibling BLL classes.

Today Save(model, tran) calls Exists(model.Id) with no transaction, and then passes tran only to Update or Add. Inside a transaction, a row added earlier in that same transaction is invisible to the lookup, so Save chooses Add for a record that already exists. Depending on isolation and locking, the lookup may also block on the transaction's own locks. The fix is to thread the transaction into the lookup. I'll give Exists(long Id) an optional SqlTransaction tran = null and forward it to dal.Exists. I prefer that to a separate overload: existing callers keep compiling, and the null default keeps non-transactional behaviour.

The same pattern repeats across the BLL classes, including the Guid-keyed and OrderId-keyed ones, so each gets the same edit. Each DAL Exists probably needs a matching tran parameter, and I still have to check that. Exists is virtual, so subclasses that override the old signature need a look, because their overrides won't bind to the new one. A test should run Add followed by Save in one transaction and assert that Save updates rather than inserts.